The location transfer screen's save handling still matches on the old failure value. The save result values have been reworked, so a failed transfer no longer lands in its case. It should show the "save failed / item doesn't exist" message again instead of hitting the throwing default.

HandleSave switches on SaveResult. Success goes down its own path, and SaveResult.Failed shows the SaveFailed and ItemDoesntExist strings through DialogHelper.ShowMessage. The doc comment says any other value throws in the default branch. The update screen is being moved from FailedATST to SaveResult.InvalidLocation for its failure dialog, and the depot transfer add-item screen is also being moved to new validation values. The failure outcome for location saves probably now comes back as InvalidLocation, so the transfer screen has to match on that same value. I am not adding a second case for the old name, because that would keep a stale value alive and hide the rename.

I change the case label to InvalidLocation and fix the summary comment so it names Success and InvalidLocation as the only values that do not throw. The dialog text and the Success branch stay as they are. I should still check whether any other screen or the save code itself references the old value. A test should check that an InvalidLocation result shows the SaveFailed / ItemDoesntExist dialog without throwing, and that any unhandled value still throws.